Tests that start the OSS module more than once in a single test run break or share state. Each test, including the proxy and no-proxy cases, needs its own clean module start with its own settings, so tests can run side by side without affecting each other.

Today ModuleBoot.Start calls AbpBootstrapper.Create<SaasCaihOssModule>() with no options. That probably makes it use the process-wide IocManager.Instance, so every boot shares one Castle container. The first boot registers an IConfiguration instance in it. A second boot then tries to register that component again, which Castle probably rejects. Disposing a bootstrapper after a test probably tears down the shared container as well. The client tests boot the module once per test and pass a different Caih:Oss:ProxyEndpoint to each Delete theory case, so they cannot rely on one shared container.

I will give each bootstrapper its own container by setting options.IocManager to a new IocManager. That needs a using for Abp.Dependency. I considered keeping one bootstrapper in a fixture instead, but it cannot change the configuration for each case, and removing Castle registrations between tests is awkward. Any module code that reaches for IocManager.Instance directly would miss the per-boot container, so I still need to check the module for that. A test should prove that booting twice in a row, with and without a proxy endpoint, resolves ICaihOssClientService both times and behaves the same.